Buying a character pack with real money, for example role 2's pack from the home screen, does not reliably give the player the role plus its contents (1000 coins and 2 shields) exactly once. Every real-money pack purchase should grant its character and items once, whichever screen started it.

Right now the buy click in the pack window shows PAY_LOAD_WINDOW, calls PayManager.Instance.Pay(_roleInfoVo.pid) and then calls OnCloseClick(null) straight away. The result only arrives later through PayNotice. Closing probably unregisters the window's PayNotice, so the pack window never handles the result. The role view covered for this: it set _isCashBuy before opening window 10025 so its own PayNotice finished the purchase, which probably did not grant the pack's items. I will keep the pack window open until PayNotice runs and close it there, before the success branch, so the window that owns the pack grants it. I will drop _isCashBuy from the role view so only one place grants the purchase.

There is also a state problem. When a pack is not one of the three characters, the default branch returns and leaves _roleInfoVo as it was, so a character from an earlier open could carry over. That branch should set it to null. A test should buy role 2's pack from home and check that the role exists, coins rose by exactly 1000 and item 3 rose by exactly 2.